The meteor gimmick's setup code, like several other gameplay and UI scripts, is full of explicit (float) casts on int values where C# already converts implicitly. They add noise, trigger redundant-cast warnings from analysers, and make the angle and position maths harder to read. I want these casts cleaned out of the meteor setup so it reads like the rest of the codebase. Every result must stay exactly the same: the sprite rotation, the target jitter, the emit position and the timings.

In the meteor setup, `angle` is probably an int. It takes an integer jitter from `Random.Range(-20, 20)`, and it is cast to float at every use: in `Quaternion.Euler` for the base rotation, and in the `Mathf.Cos` and `Mathf.Sin` calls that build `emitPos`. The integer jitter on `targetPos` is cast the same way. All of these casts are redundant. Int to float is an implicit widening conversion, and `0.0174532924f * angle` already promotes to float. So dropping the casts gives the same values and the same overload choice for `Vector3` and `Quaternion.Euler`.

One tempting alternative would be to switch the jitter calls to the float overload of `Random.Range`, which would make the casts vanish naturally. I won't do that. The int overload excludes the maximum, so the jitter runs from -20 to 19 in whole steps, as the comment says. The float overload would change the distribution. The int calls stay as they are, and only the cast syntax goes. The rotation still uses the un-jittered angle and the path uses the jittered one, so the up-to-20-degree mismatch described in the comment is unchanged.

The same cleanup belongs in the sibling scripts. That covers the arrow and wheel gimmicks, the main controller's `Vector3` literals and `Instantiate` results, the give-up view, the liner move easing and the continue view. Each is a cast the compiler already does implicitly or an `Instantiate` cast that the generic overload makes unnecessary. There is no behavioural change to test. The useful check is that the project compiles without new warnings. With a fixed `Random` seed, the target and emit positions and the rotation should come out identical to before.